The task dialog and related reward code still carry `(int)` casts on config fields such as reward `_itemNum` and task `param` values. These fields are now integers, so the casts are redundant noise. The wanted outcome is to drop them so the code reads cleanly. The shown gold amount and the shop lookup must behave exactly as before.

In TaskDialog the gold text is built from `(int)configTask.reward[0]._itemNum`, and for Plant tasks the shop id is `(int)configTask.param[1]`. The comment even calls the first case a truncation. The unchanged line `targetNum = configTask.param[0];` assigns `param` into an int with no cast, so `param` is probably an int array already. I'm taking `_itemNum` to be an int field as well. If so, both casts do nothing, and the "truncated to int" wording misleads readers. I'll drop the casts and reword the comment to say only that the first reward entry is shown.

The same pattern shows up in TaskMgr for `shopId` and the reward `num`, and in BlinkBoxRewardDialog for map lookups and `GetRewardNum`. I'll clean those up together so nothing is left inconsistent. Edge cases are unchanged: a missing shop id still leaves the template text. A test should check that the displayed gold and the Plant item name match the config values.